The drawing code has many casts that do nothing: `(int)` on values that are probably already integers, `(Image)` on image fields, `(float)` on coordinate arguments. They clutter the code and hide which conversions really matter. Remove them without changing what is drawn or where.

In this file, the fallback for `curMaxYpos` subtracts `margin_top` from `(int) evSet.env_sHeight`. The top image's rectangle is centred with `(int)evSet.env_sWidth/2`. Both casts only make sense if `env_sWidth` and `env_sHeight` are not already ints. Elsewhere `env_sWidth` is used in integer arithmetic without a cast, so they are probably plain ints and the casts are noise. One subtlety is that `(int)evSet.env_sWidth/2` casts before dividing. If the field were a float, dropping the cast would change the result from integer division to float division and break the `Rectangle` constructor. I need to confirm the field type before removing it.

The same cleanup runs through the related files: redundant `(Image)`, `(int)` and `(float)` casts on arguments whose types already match or convert implicitly. For each one I should check that overload resolution stays the same. For example, `DrawString` with int coordinates should still bind to the float overload through implicit conversion. `angleInDegrees * 10` must still be an int, which probably means `angleInDegrees` is an int. Testing is mostly a clean compile plus a visual check that the scroll start position and the centred top image look unchanged.